When a favourites search fails, for example because the map has no centre yet, the busy flag stays set and every later search on that screen is blocked. A failed search should leave the screen ready, keeping the partial list, so the user can search again.

Right now the method awaits the query task directly. If the query throws, the exception leaves the method before either place that resets IsQueryRunning. The cancellation branch only checks cancellation.IsCancellationRequested, and the final reset comes after the result handling. So a fault leaves the flag true. The existing comment even says an exception blocks every later search. The same pattern is probably in the other favourites view model too, so I'll fix both together.

I'll wrap the await in a catch-all and then check whether result.Status is RanToCompletion alongside the cancellation check. A faulted run then goes down the same path as a cancelled one: clear the busy flag and keep the partial list. Using a finally block would also reset the flag, but it wouldn't skip reading a result that doesn't exist. Swallowing the exception also means the fire-and-forget caller never sees it. The test should run FavV2ViewModel and FavViewModel with a null map centre, wait for IsQueryRunning to clear, then set a centre and check that a second search returns "Market Square".